Our JSON parser rejects objects whose members have no key, such as the vectors {0.2, 0.1, 1} that clients send. It fails with "key expected". These members should be accepted and kept in order, so callers can read them by index, for example the second element as 0.1.

When the object parser reads a member, it skips whitespace and then requires a double quote. Without one it throws a FormatException, "JSON Parse: key expected". After a key it expects ':' and then parses the value. Client vector data arrives as bare values inside braces, so it never gets past this point. I don't want a separate array-like path. It is simpler to treat a member without a quote as a value with an empty key and add it through obj.Add. That is what JSONClass.Add already does with an empty key, so the member probably stays reachable by position. Quoted members take exactly the same path as now, including the ':' check.

Edge cases: several keyless members all carry an empty key. I need to check that Add appends them rather than overwriting, which is what indexing by position relies on. If pos runs past the end, ParseValue should report the error instead of the key check. A test should parse "{0.2, 0.1, 1}" and assert that index 1 reads as 0.1f. The existing round-trip assertions must still pass.